The boss-death explosion code casts Global.GlobalRandom.Next results explicitly to float when picking a random point inside the boss's first pose. Those casts, and ones like them across the project, are noise. They make the intent harder to read and should go, with no change in behaviour.

When the alligator boss dies, each explosion picks RandomX and RandomY with Global.GlobalRandom.Next. The lower bound is the boss position minus half of AlligatorBoss.Pose1's width or height, and the upper bound is the position plus that half, exclusive. The int result is then cast to float. C# converts int to float implicitly, so dropping the cast does not change the value stored. The explicit (int) casts inside the bounds have to stay, because Position is a Vector2 of floats and Next takes ints. The exclusive upper bound and the comment explaining it also stay as they are.

This is part of a wider cleanup of the same pattern, so I'm doing the same elsewhere in the project. That means removing float casts on Camera.Position.X and on Next results, removing byte casts on color_id, replacing the byte-cast argument in the Color(Color, int) call with an int literal, and dropping the new Rectangle?() wrappers in spriteBatch.Draw calls. Each of these still needs a check that overload resolution picks the same method. No new test is needed beyond confirming it compiles and that explosion positions stay inside the Pose1 bounds.